The helper that turns a calendar date (the system time/date value fields) into a single timestamp has an opaque name, `zdw`, that says nothing about its purpose. It is called from many places in the calendar and date-time element code: day and decade navigation, selection events and writes back to the controller. Anyone reading those call sites has to open the helper to learn that it clamps the date and produces a timestamp. Please give it a descriptive name and update every caller and comment that mentions it, without changing any behaviour.

Today the calendar handling code assigns `Calendar.Elapsed` from `globals.Visuelemsdatetime.zdw(date, DisplayYear, GlobalContext)` after every navigation step. It does this when the row is 1 or 2 and the code moves back by `AddDays(-1)` or `AddDays(-10)`. It does it when moving forward by 1 or 10 under the `DisplayYear` bound, after a month adjustment, and after the button-index-based `AddDays`. The selection path also calls it to compute `newValue` before `ApplyTime`, and then sets `Calendar.Total` from that value. The helper itself takes a `SystemTimeDateValues` and a `maxYear`. It clamps the year into the range 1970 to `maxYear` and the month into 1 to 12, and it returns a `long`. A comment elsewhere describes that result as a nanosecond timestamp.

Nothing is broken functionally. The problem is that `zdw` is meaningless. The helper's doc summary already explains its role and lists where the result goes (FillDateTimeStruct splitting it back into fields, and the value written to the controller). Every call site still reads as an unexplained conversion, though. Naming it `DateToTimestamp` makes each assignment to `Calendar.Elapsed` or `newValue` readable on its own.

I could add the new name and keep `zdw` as a thin forwarding method so nothing has to change at once. I don't think that is worth it. The callers I know of are the calendar code here, the value-writing path in another date-time file, and the FillDateTimeStruct-style path that round-trips through `ConvertToDateTime`. All of them are in this generated namespace and can be updated together. A leftover alias would keep the bad name alive and invite new uses of it. A straight rename across all call sites is cleaner.

Besides the method declaration and the calls, there is a comment in the value-writing code. It says that "other styles are encoded with zdw using CurrentValue", and it has to be updated, or it will point readers at a name that no longer exists. The comment next to it still names `zmn` for duration and time-of-day styles. I'm leaving that one alone for now because it refers to a different helper. Before finishing I should search the project for any remaining `zdw` text, including comments and anything that looks the method up by string. The rename should leave no stale references.

Behaviourally nothing should move. The arguments stay the same: `date` with `DisplayYear` in the calendar, `this.State.TimerState` or `values` with `this.CurrentValue` elsewhere. The clamping logic in the body is untouched. The surrounding guards keep their current comparisons and bounds, such as `date.Year > 1970`, `date.Year >= 1980` and `date.Year < DisplayYear`. So the edge cases remain what they were: a date below 1970 or above `maxYear` gets clamped, and a month outside 1..12 gets clamped.

A test should pin down that the renamed method returns exactly what the old one did for representative inputs. That means an in-range date, a year below 1970, a year above `maxYear`, and months of 0 and 13. It should also check that a calendar step produces the same `Calendar.Elapsed` values as before, for example one day back from a date just above 1970 and ten days forward under `DisplayYear`. A round-trip check through `ConvertToDateTime` would confirm the field-splitting path is unaffected.